In this lookup dialog, choosing the "Other" option does nothing until something else triggers a refresh. Also, picking a value in the drop-down while another condition already applies produces a broken filter. Both should narrow the list at once and combine correctly.

Today `Filter()` runs from handlers such as `dtTo_ValueChanged`, but `rdoOther` has no `CheckedChanged` handler wired in the designer code. Selecting it therefore leaves the grid showing the old rows. The other radio buttons probably already refilter, so the fix is to wire `rdoOther.CheckedChanged` to a small handler that calls `Filter()`, the same way the date picker does. I still need to check that the other radio buttons are wired the same way.

The second problem is in the combo branch of `Filter()`. It appends `ColumnToFind = 'value'` straight onto `strFilter`. When an earlier part of the method has already put a condition there, probably from the radio or search text, the two clauses run together with no operator. I'll prefix " AND " only when `strFilter` is not empty, so the combo clause stays valid on its own. The date-filter branch that follows probably needs the same check. A test should pin down three cases: combo only, combo plus an earlier condition, and toggling Other refreshing the rows.